In the reward scene setup of ResultTests, the fx_reel and fx_roulette sound prefabs get their AudioSource through a hand-written check-and-add block. The other widget setup uses the shared Widget helper. The sound setup should go through that same helper so the fixture stays uniform and shorter.

Right now, for each of fx_reel and fx_roulette, the setup loads the prefab from "Prefabs/zSound/" through ResourceSwitcher.Load and casts it to GameObject. It then calls AddComponent<AudioSource>() only if GetComponent returns null. Just above, the popup sprites are prepared with Widget<UISprite>(buy, name), which probably does the same get-or-add job for a named child. So the sound block duplicates logic the fixture already has.

I want a single call, Widget<AudioSource>(prefab, null), on the loaded object itself. I still need to check that Widget treats a null name as "the object itself" rather than looking up a child or throwing. I also need to check that it adds the component only when it is missing, so a prefab that already has an AudioSource is not given a second one. The CRewardUI scene test that follows should still find working audio sources on both prefabs.